The grid only lets users filter rows through the filter buttons on the headers. We want a filter row under a band's headers, where typing a value into a cell filters that column. A column's FilterOperatorDefaultValue should set how the typed value is compared. Where a column sets none, the band's or layout's override should decide. Failing both, it should be Equals.

The column already keeps a filterOperatorDefaultValue field and resolves nearby settings such as FilterOperatorLocation: use the column's value if it isn't Default, otherwise fall back to a fixed value. The filter row's SetCellValue needs one resolved operator per column. It parses that operator's name into a FilterComparisionOperator. Unlike FilterOperatorLocation, this one should not fall straight to a constant. The override is gaining its own FilterOperatorDefaultValue with a band-aware FilterOperatorDefaultValueResolved, which ends at Equals. So the column falls back to this.band.Override.FilterOperatorDefaultValueResolved(this.band). That lets the band or layout set a default without touching each column.

The Enum.Parse by name means every FilterOperatorDefaultValue member other than Default has to have a same-named FilterComparisionOperator member. That still needs checking. A test should pin down three things. A column set to StartsWith filters "ap" to the matching rows. An unset column filters with Equals. An emptied cell clears the column's conditions.